The customer display view model picks its layout by comparing DisplayMode against the bare numbers 1 and 2. Readers cannot tell what those numbers mean without hunting elsewhere. The branches should state which display method each one handles, so the logic is self-explaining and harder to get wrong.

Right now the view model branches on DisplayMode == 1 to show the logo grid and collapse the product cart, and on DisplayMode == 2 to call DisplayCartView with GetProductsList and collapse the logo grid. The meanings of 1 and 2 are not visible at the comparisons themselves. An enum already covers this, EnumGeneric.CustomerDisplayMethod in RentaRa.Common.Enums, with ShowDefaultLogo and ShowOrderDetailsOnSecondaryScreen. So I compare against those members and add the using.

For these comparisons to compile, DisplayMode presumably already has the enum type. I still need to confirm that, and that its members map to 1 and 2 so behaviour doesn't shift. If DisplayMode is still an int, comparing it to the enum fails to compile, and I'd have to change the property type or cast. Casting would work but keeps the meaning hidden, so it's the weaker choice. Other value-producing code, such as the settings load, is worth a look. A test should pin down that each mode still sets GridLogoVisibility and GridProductCartVisibility as before.